In the receivables screen, clicking quickly from one instalment to another can leave the payment history panel showing payments that belong to an instalment that is no longer selected. When an earlier history request answers after a later one, its payments are appended to the list alongside the current instalment's payments. Users then see the wrong payments, and may edit or cancel the wrong one. The history should always show only the payments of the instalment that is currently selected, however the loads happen to finish. A test should guard this.

In `ReceivablesViewModel`, `LoadHistorySafeAsync` clears `PaymentHistory`, resets `SelectedPayment`, returns if `Selected` is null, and otherwise awaits `GetPaymentHistoryAsync(Selected.IdScadenza)` and adds every result. Nothing checks whether the selection changed during the await. Changing the selection probably starts another load, and that load clears the list again. A slower earlier load can still finish afterwards and append its items. If instalment 1 is selected and then instalment 2, and 2's history arrives first, the list ends up holding 2's payment followed by 1's.

The fix belongs in the view model. I'll keep a counter field. Each load increments it and remembers the value. After the await, it adds items only if the value is still the latest. A cancellation token would be the other obvious route, since `GetPaymentHistoryAsync` takes one. But a service that ignores the token would still hand back a stale list, so the check after the await is needed anyway. The counter alone is enough and keeps this one-line method small. The increment comes before the null check, so deselecting also invalidates any load still in flight, and the history stays empty as the doc comment promises. I'll extend that comment to say that an overtaken load adds nothing.

The test is the part in this file. I need a receivable service whose history calls complete only when the test says so. A small private fake implementing `IReceivableService` can hold one `TaskCompletionSource` per instalment id and return its task. Its other members throw `NotSupportedException`, because the history path is the only one exercised. The view model's other dependencies can come from the container through `Get<>` and the existing `_dialogs`. The test selects a `ReceivableListItem` with id 1, then a copy with `IdScadenza = 2`. It completes load 2 with payment 2 first, then load 1 with payment 1. It asserts that the history ids are exactly [2].

The timing detail matters. Under the test's synchronization context, the continuations after each `SetResult` would be posted rather than run inline, so the assertion could run before either load had added anything and fail. Wrapping the body in `Task.Run` removes that context. Each continuation then runs as soon as its result is set, and the assertion sees the final state. The ordering need not be 2 before 1. With the current code that ordering yields [2, 1] and fails, and the reverse order would yield [1, 2] and fail too, since the later load's clear runs before either await ends.